Waiting balls lose their real level: after the wait list is tidied, each one reports level 33 no matter what level it was created at. Its damage is unaffected. Separately, asking the ball manager for the next ball to fire does not hand over the front Ready ball. It ends up giving a later one, and the wait order gets scrambled. Each ball should keep its own level. Each request should take the first Ready ball in line and send it to the back, so balls are shot in a fair order.

The method that tidies waitBall drops null entries, sorts by idleTime and, in between, sets every ball's level to 33 while leaving num alone. Nothing about the ordering needs that, so a ball built at level 3 no longer reports 3. I am taking the overwrite out completely rather than changing the value, because a ball's level should stay whatever it was created with. The null cleanup and the idleTime sort stay as they are.

In GetBall, the loop finds a Ready ball, removes it at i, appends it to the end and keeps going. The loop has no break, so it goes on and returns the last Ready ball it meets. A ball it has already moved can also come up again near the tail. A break right after the move fixes this: it takes the first Ready ball and rotates only that one. If no ball is Ready, the result is still null.

Tests should check two things. A flying ball should report the level it started at. One call to GetBall should return the front ball and leave the rest in order with that ball moved to the end.